After a firmware upload, the cleanup step that deletes the hex file and its temporary ".fwb" copy reads the path from the manager's shared properties rather than from the upload's own context. It can therefore target the wrong file, for example when several ports are in use. The cleanup should remove the files belonging to the upload that just finished.

Right now the cleanup builds the ".fwb" name from _managerProperties.HexFilenameAndPath. It takes the part after the last backslash, swaps the extension, and later deletes both that file in the temp folder and the hex file itself. The binary stream is already closed through Manager.Instance.GetProperties((int)UploadData.TheContext.Port), so the stream and the deletes can refer to different sources. If _managerProperties does not belong to this port, or has been changed since the upload began, the wrong files get removed and this upload's temp files stay behind.

I'll read the path from UploadData.TheContext.HexFilenameAndPath in both places, so it comes from the same context as the port. The context presumably needs that property and must be populated when the upload starts. I still have to check that, and to check whether _managerProperties is used anywhere else. A test should run uploads on two ports with different hex files and confirm that each cleanup deletes only its own hex and ".fwb" files.